The reader settings dialog has two problems. If a port name exists that starts with the saved port name, such as "/dev/ttyUSB77" next to "/dev/ttyUSB7", the list can select the wrong, longer port. And after saving, the "ログ保存 / 設定適用" button is always disabled, even while the tablet is waiting for or processing a customer. Both should behave correctly.

When the dialog fills `serialPortCombo`, it looks up `Program.config_.portName` with `FindString`, which matches by prefix and returns the first item that matches. If a longer name that shares the prefix comes earlier in the list, that name gets selected, so the operator sees and might save the wrong port. `FindStringExact` keeps the same -1 result when nothing matches, so setting `SelectedIndex` to -1 still clears the selection. A test should list "/dev/ttyUSB7" and "/dev/ttyUSB77" with the longer name first and check that the combo text is the saved port.

After `onUserForcedReset`, the button's enabled state is set by testing `state != WaitingForCustomer || state != ProcessingCustomer`. That is always true, because the state cannot equal both values at once, so the button is always disabled. What I want is to disable it only when the state is neither of those two, which means using `&&`. The designer now adds `emergencyRestartButton` only when `enableEmergencyResetter_` is false. Whether setting `Enabled` still behaves correctly when the button is not on the form probably needs a look.